In touch mode on a phone, double-tapping the ground is supposed to drop a marker and walk the player to that point. Tapping on the ground does nothing useful, and other touch handling that depends on a touch layer misbehaves too. Touches on the ground need to reach the point-walking logic and the other tap handler consistently, so tap-to-move works on touch devices.

Right now, while building the scene, I configure GoToPointPosition with the FPC transform, the smooth-look component, the motor and a minSpeedDelta of 0.05, but I never set its touchLayer. It probably stays at its default, which likely doesn't match the layer the ground taps are resolved against. The other component set up further down, the one holding userColoredMaterial and the FPC and camera transforms, has touchLayer set to 2. The two handlers that react to taps on the scene disagree, so ground taps don't reach the walk-to-point logic as expected.

I'll give both of them touchLayer 1, so they agree on one value and get the same taps. I'm not adding a new layer constant. I'm only changing the values in scene setup. I should still check that layer 1 doesn't collide with how the GUI touch zones are ordered. A test should double-tap at 640,600 and check that MarkerPosition(Clone) exists at ground height (y of 0). It should then check that the player walks toward it.